Orders imported from Kaufland come out corrupted in three ways. Order JSON that contains characters such as & or < no longer parses or converts correctly. Text read from the localized resources file shows garbled umlauts and other accented characters. Website values with more than one underscore yield a truncated site code. Order data, resource text and site detection should all survive these cases intact.

In the order-building loop, the JSON sits as the inner text of the root element created by GetOrder's XML conversion, but I read it through `DocumentElement.InnerXml`. That returns the serialized markup, so any &, < or > in the JSON comes back as an entity like &amp; and is passed to `JsonToXmlConverter.ConvertJsonToXml` in that form. `InnerText` gives the unescaped string, and that is what the JSON actually is. It is more direct than decoding entities myself. The resources load has a similar mismatch. The text is converted from UTF-8 into Windows-1252 bytes, and those bytes are then decoded as UTF-8. Every non-ASCII character, such as ä, ö, ü or ß, turns into garbage. Decoding with `enc1` keeps the round trip consistent. Characters outside 1252 still get replaced by the converter's fallback.

For the website, `Split` on "_" with no limit puts only the segment between the first and second underscore into `c[1]`. Limiting the split to two parts makes `c[1]` everything after the first underscore, and it is unchanged when there is only one underscore. Tests should cover order JSON containing & and <, a resources file with umlauts, and a website value with several underscores.